The application-context type is being moved out of the Core2 namespace into Charting, and everything should reference it there. The events toolbar panel in Positions still reaches the old Core2 location. It needs to point at the new home so the build keeps compiling.

The private EventsToolbarPanel constructor takes a Core2.AppContext. The toggle method that builds the popup passes Core2.AppContext.Instance. That method sets Application2.Instance.IsLayoutSuspended around construction and caches the result in popupInstance. Both references have to move to Charting.AppContext. Nothing else changes: the initialization flags, the suspended-layout bracket, and the hide-on-repeat toggle all stay as they are.

Some call sites across the codebase write global::Charting.AppContext. That is probably because a nested or colliding "Charting" name could shadow the root namespace there. In namespace Positions a plain Charting.AppContext matches the one sibling file that also uses the short form, so I'll use it. I still need to confirm nothing named Charting sits under Positions. Many other panels and table items make the same rename, and any Core2 stragglers need a search. The real test is a clean build, plus a check that opening and closing the popup still toggles the window.